In Bonus and Target levels, dismissing this popup with its resume button restarts the clock, but the fighters stay frozen. Also, the popup destroys its own objects directly instead of closing through the UI stack, which may leave that stack stale. Resuming should free movement and close the view cleanly.

Right now the resume button's listener branches on levelMod. For Bonus and Target it only calls FightSceneView.Instance.ReStartTime(). For every other mode it calls StageManager.Instance.ResumeFightScene(). It then destroys base.gameObject and mask.gameObject. In the timed branch nothing re-enables the characters, so probably whatever paused the fight also locked movement and only ResumeFightScene undoes that. I could call ResumeFightScene in the timed branch too, but that probably does more than restart the timer, so I'd rather call StageManager.Instance.EnableCharacterMovement() alongside ReStartTime. I still need to confirm that method exists and does only this.

Destroying the view and mask by hand skips ContextManager, which likely still holds this view on its stack. Popping through Singleton<ContextManager>.Instance.Pop() should also remove the mask, but I need to check that. A test should open this popup in a Bonus level, resume, and assert that the player can move, the clock runs, and the view is gone.